The pull-toward-player script is hard to read. Its per-frame method is called `functions` and its distance field is `dis`, so neither name says what it does. Give both descriptive names without changing behaviour, and keep the near-identical magnet script consistent with it.

Right now `MovemnetTowardPlayer` finds the Player-tagged object's first child in `Start`. In `Update` it calls `functions()` whenever `ActivatePlayerCar.isMagnetEnabled` or `ActivatePlayerCar.Instance.specialCarActivated` is true. That method stores the distance in `dis` and, when it is `<= 80`, moves the object toward the player at `Time.deltaTime*80`. I am renaming the method to `PullTowardPlayer` and the field to `distance`. The logic, the threshold and the speed stay exactly as they are. I am leaving `playerrrr` and the class name alone for now. Renaming a serialized public field or a MonoBehaviour class can break scene and prefab references, so those need their own look.

`functions` is public, so other scripts or UnityEvent/SendMessage bindings might call it by name. I need to search the project for callers before renaming. The sibling `MovemnetTowardPlayersss` has the same `functions`/`dis` pattern, so I am renaming it the same way so the two stay parallel. No test is needed beyond checking that pickups still get pulled in as before.